The stage scene builders share setup code badly. Stage 3 reaches into Stage02Scene for its stage bootstrap, its position slides and its letter lock, as if Stage 2 were a utility library. Stage 1 repeats the audio, ad and manager setup by hand and keeps its own private tween helper. Each stage should build on one shared, neutral place for these pieces, so that stages do not depend on one another. That way a change to one stage cannot break another, and new stages can be written the same way.

Right now Stage03Scene.Create calls Stage02Scene.Stage<Stage03>, Stage02Scene.Slide and Stage02Scene.Lock. Those three public statics live in Stage 2's scene class. Stage creates audio, AdManager, AdInterstitial and a "GameManager" object, runs StageRig.Create, adds StageBehavior with a black movecolor, then adds T. Slide puts a TweenPosition from the current local position to an offset by dx, dy over a given time. Lock builds a row of Key buttons with TextMesh labels and wires them to a Text3DLock. So Stage 3's scene depends on Stage 2's scene only because the helpers happen to sit there.

StageRig already holds the shared scene helpers such as Obj and Create, so it is the natural home for these three. I am moving Stage, Slide and Lock into it and pointing Stage 2 and Stage 3 at StageRig. I could make a separate helper class, but that would split the scene utilities across two places for no gain. The letters constant in Stage02Scene goes away with Lock. In StageRig the alphabet is written inline, and the initial label is just "A", which is the same thing letters.Substring(0, 1) gave.

Stage 1 still builds its manager by hand and has a private Tween(obj, dy1, dy2, time). Switching it to StageRig.Stage changes a few things. The manager object is named "GameManager" instead of "Manager". StageBehavior now gets movecolor set to black, and it is added before Stage01 rather than after it. The hand-built door tween had no duration set, and Slide gives it 1f. The screw's second tween used to start from +0.1 and now starts from the current position, because Slide always starts there. I think that is acceptable, but the screw animation and anything that looks up "Manager" by name probably need a check. Stage 5 has its own local Slide with a different signature. Its offset tweaks belong to the same sweep but do not touch the shared helpers.

Lock keeps a subtle ordering. The button lambdas capture textlock while it is still null, and it is only assigned after the buttons exist. Taps happen later, so the closure sees the real instance. The Lock object is created inactive and activated only after buttons and labels are set, so any Awake or OnEnable sees a complete setup. The move has to keep both of these intact.

For tests, I want each stage scene to build without errors. In Stage 3, the key, pot and door tweens should end at their current position plus the given offset. The "doorlock" field should hold a Text3DLock with 3 buttons and 26 labels starting with "A". For Stage 2 the same check applies with 4 buttons. No stage scene should reference another stage scene any more.